Two controller methods, MiniGameOver and DoubleUpOver, take parameters with an "i" prefix (iCoins, iXP) and then copy iCoins into a local named coins before using it. The names and the redundant copy make the code harder to read. Tidy them without changing behaviour.

Both methods copy their parameter into a local: MiniGameOver does `long coins = iCoins;` and DoubleUpOver does the same. After that only the local is used, so the parameter carries nothing extra. I can rename the parameters to coins and xp and drop the copies, and the bodies keep working because they already refer to coins. Neither method seems to reassign coins in a way that needs the original value kept, but I'll check the rest of MiniGameOver's body, including the FreeSpin branch, to confirm it only reads or updates coins as it does now. iXP becomes xp, so any use of iXP further down MiniGameOver has to be renamed too.

MiniGameOver is virtual, so overrides in subclasses probably still use the old parameter names. C# matches overrides by signature, not by name, but named-argument callers would break, so I'll search for callers using named arguments. The result should be a pure rename. Existing tests on coin totals and the free-spin bonus should pass unchanged.